Looking up an id again with pideIdDenuevo uses the same address as new sales. If that address is empty, it gets overwritten with the verification endpoint, which breaks later sales. The verification lookup needs its own configurable address, separate from the sales address, so the two cannot interfere.

Right now pideIdDenuevo checks the static URL, the one behind urlAccion. When it is empty, the method sets it to a hardcoded verificarids.ashx address and posts the lookup there. That has two effects. A caller who has configured urlAccion for sales sends id lookups to the sales handler. A caller who has not configured it gets the verification address fixed into urlAccion for every later sale. The fix is a separate static URLV, exposed as urlVerifica like the other addresses. The empty-string fallback then applies to URLV only, and the POST goes to URLV. I am not giving pideIdDenuevo a URL parameter, because the class already configures every endpoint through properties.

The example program and the test fixture both have to set urlVerifica next to the other endpoints. The existing pideIdDenuevo test should prove the lookup no longer touches urlAccion. I will point urlAccion at the unreachable sinServidor address and still expect the matching idSolicitud. Because the fields are static, state can leak between tests, so the fixture has to set every address each time.